The connection component already creates stiffeners and web doublers, but no tests check where they go or how they are welded. So a regression in their size, side, height or welds would go unnoticed. Tests are needed that pin down the stiffener pair in a column at the beam flanges and the single stiffener opposite the shear plate in a beam-to-girder joint. They should also pin down the doubler on the column web and the one on the beam web. For each plate they should check geometry, profile and welds, and that the plate sits on the side opposite the shear plate.

The test class already covers the shear plate and slotted holes, using helpers such as Build, Column, Secondary, Girder, Plate, Corners, Box and AssertWelded. It probably also has constants like BeamTop, BeamBottom, BeamCentre and BeamWeb. Stiffeners and doublers go through the same build path but have no tests. I want to fix their expected output now, with numbers worked out from the section dimensions, so later changes to the placement code cannot shift them silently.

For the column case I build from a stiff.json fixture, which I still need to check or provide. I take the children named STIFF and order them by the Z of their first corner, so the top and bottom plates are told apart reliably. Then I compare their bounding boxes. Along X, each stiffener runs between the inner flange faces, 177.8 less the 18.034 flange, less the 1.5875 fitting gap. Along Y it runs outward 165.1 from the web face at 11.176 / 2. Its Z is the beam top or bottom moved inward by half the 12.7 plate. I also assert the PL12.7 profile and three welds to the column, which I expect are the two flanges and the web.

The girder case reuses the same fixture rather than adding a second file. It edits the JSON text to switch the connection type to Beam to Beam, sets stiffeners_at_spandrel_position to SquareToMain, and changes placement from FlushWithTop to Centered. That is brittle if the fixture's spacing changes, but it keeps the two scenarios clearly tied to one definition. The stiffener must then be a vertical plate at the beam's 1500 position. It sits across the girder web, 10.033 / 2, and is 317.5 long, centred on 2700.28 between the girder flanges. Checking that every shear plate contour point has positive X confirms it really is on the opposite side.

For doublers, a doubler.json fixture gives two plates. The column-web doubler is PL9.525. It sits at Y = −(11.176 + 9.525 + 1.5) / 2, on the −Y side with a small clearance. It spans ±152.4 in X and runs from BeamTop down 609.6, and it should carry four welds all round. The beam-web doubler is PL6.35. It runs 152.4 long starting at 190.5 and is 203.2 high about BeamCentre. It sits at Y = (BeamWeb + 6.35 + 1.5) / 2, with every shear plate corner at negative Y. For that weld I use AssertWelded's default count, not a specific number.

One edge case is the ordering of the two stiffeners. Sorting by the corner Z avoids depending on the order in which the children are created. Another is the comparison of degenerate boxes, where one axis has equal bounds. I rely on Box with equal bounds matching the plate's flat extent, as the existing tests probably already do.

No production code should need to change if the behaviour is already right. If an assertion fails, the fault is in the placement code, and I'd look there rather than loosen the numbers. The fixtures must exist in the test data folder and have the exact strings that the replacements target. Otherwise the Replace calls do nothing, and the girder test would quietly check the wrong setup.